The home scene still refers to UI screens through the old upper-case scene ID enum nested in UiSceneDefine, and to the calm home BGM as BgmId.BGM_1. The project now names these identifiers differently: a PascalCase scene ID enum and two-digit BGM IDs. Until the home scene uses the current names it is out of step with the rest of the codebase and will not build against it. Every screen the home scene opens, waits on or checks must still resolve to the same screen as before. That covers the main menu, gacha, combiner list, login bonus, rankings, missions, information, shop detail, review prompt, profile and avatar info.

HomeScene reaches every UI screen through UiSceneManager by an integer ID, always written as a cast of UiSceneDefine.UiSceneID members such as HOME_MENU_MAIN, LOGIN_BONUS or APP_UI_SCENE_VIEW. It uses those IDs to fetch view models, create scenes, test TopSceneId and ask IsSceneStacked. The project's scene identifiers now live in UiSceneId with PascalCase names. The BGM IDs have also moved to two-digit names, and other sound constants already build on values like BgmId.BGM_08. So the work is to point each reference at the current name while keeping behaviour the same.

I am keeping the integer casts and the existing UiSceneManager calls and only swapping the enum member each one names. Wrapping the old names in aliases or a translation table would keep two vocabularies alive. Retyping GetViewModel and CreateScene to take the enum directly would reach well beyond this file. A one-for-one rename keeps the change mechanical and easy to review.

The risky part is the mapping, because several names do not translate literally. GACHA_RESULT has to become the scene whose view model is ShopMenuGahcaViewModel, which is ShopMenuGacha. The other non-literal pairs are:
- RANKING_RESULT_COMPLETE becomes RankingResult.
- MISSIONMENU_DETAIL becomes MissionMenuInfo.
- NOTIFY_CARD_OVER_MAX becomes OverMaxCardNum.
- RANKING_RESULT_INDUCTION_TO_REVIEW becomes InductionToReview.
- MENU_COMBINER_LIST becomes CombinerList.
- APP_UI_SCENE_VIEW, used as the "API call in progress" marker, becomes SystemConnecting.

For each pair I check that the new member addresses the same screen as the view-model type requested next to it. Some new members are spelled oddly, such as NumOfWareAsledToCheer and Infomation. I have to use them exactly as the enum declares them, and I should not "fix" the spelling here.

One check depends on numeric order rather than identity. The return-to-home path tests this.prevSceneId > HomeMenuMain and then excludes OverMaxCardNum. That only behaves as before if the new enum keeps HomeMenuMain below the sub-scenes it used to precede, so I still need to confirm the underlying values. If the numbering changed, mission and entry rechecks would fire or be skipped for different screens. The profile setup also passes SystemConnecting as a back-target scene ID, so that value has to match what PlayerProfileViewModel expects.

In the BGM selection, BgmId.BGM_1 becomes BgmId.BGM_01, which must be the same calm track the comment describes. I am not touching the branch structure around it. Beyond this file, other users of the old scene enum and old BGM names probably need the same treatment. That includes the car script, which now needs an explicit Random alias to UnityEngine.Random, presumably because an import makes Random ambiguous. Whether the old enum can be deleted is still to be looked at.

A test first needs the project to compile. It should then pin down the following:
- Every new scene ID equals the integer the old one had, or each call still reaches the right view-model type.
- With TutorialProgress.PostCombiner1, entering home opens the combiner list in Combine mode.
- Returning with HomeStartPoint Gacha opens the gacha view with HomeMenuMain as the hemmed scene.
- Coming back from OverMaxCardNum does not rerun mission checks, while returning from any higher-numbered sub-scene still does unless SkipCheckMissions is set.
- The collect-API guard still skips while SystemConnecting is stacked.
- The early tutorial stages still choose the same BGM track.